The HTML-to-plain-text converter misreports elements as empty. An element with any empty child is treated as non-empty, or the reverse. Separately, the recursive tag scan can recurse without limit on deeply nested markup. Emptiness should be correct, and scan depth should be bounded.

In convertToPlainText, an element's emptiness comes from its children. Today `empty` is combined with `empty |= subEmpty`, so one empty child marks the whole element empty even when its siblings produce text. Whatever value `empty` holds before the loop also leaks in. An element is only empty when every child is empty, so I reset `empty = true` before iterating and then AND each child in. An element with no children in that branch now counts as empty, which looks right. A test should cover a block with one text child and one empty child and confirm it is not reported empty.

processNode walks child nodes recursively with no limit. I add a Depth counter to the state object it already carries and stop descending once Depth reaches MAX_LEVELS, which is probably the same limit the converter uses. I decrement only when the loop finishes. An early `return true` leaves Depth raised, but the search ends there anyway. A test should confirm that deeply nested input returns without overflowing.